The tagged-value detail page of the repository view breaks when a tagged value contains line breaks. Values written into the page's script as double-quoted strings can hold raw carriage returns or newlines, which end the string literal and break the script. The HTML-encoded values only turn the platform's own newline sequence into line breaks, so other line-ending styles survive. The section meant for editing or deleting is also shown to users who can create but cannot edit or delete. All of this should work properly.

In the first block, each value is written with Html.Raw between literal double quotes. It escapes backslashes, turns double quotes into single quotes and escapes "</", but it leaves CR and LF as they are, so a multi-line value puts a raw line break inside the string and the script fails. I escape "\r" as \r and "\n" as \n after the backslash escape. The order matters: doing these after the backslashes are doubled keeps the backslash I add from being doubled again. In the single-quoted block, the code replaces System.Environment.NewLine with <br/>. That only matches whatever the server's newline is, so a lone "\n" or "\r" from another client still breaks the literal. I replace "\r\n" first, then a lone "\r", then a lone "\n", so a CRLF pair becomes one <br/> and not two.

The guard near the Razor source's line 168 (Detail_TaggedValue.cshtml) currently checks Model.Editable || Model.Creatable. From the change it seems the block is about editing or deleting existing values, so it should depend on Model.Deletable instead of Creatable; what the block actually renders still needs a look to confirm. The .cshtml source should probably get the same edits so the view and this compiled output stay in step. Tests should cover values with CRLF, a lone LF and a lone CR in both blocks, plus a backslash next to a newline. They should also check that a user who can create but not edit or delete does not see the guarded section.